In getDasLocalInstances, the list of found das.local processes is held in a variable called info. That name is vague and reads like a single record instead of a collection of instances. Renaming it to something that says what it holds makes the method easier to read, with no change in behaviour.

Right now getDasLocalInstances builds a List<DasLocalProcessInfo> named info. It walks every process returned by Process.GetProcessesByName("das.local"), pulls the port and API key out of the command line with extractPortAndApiKey, and appends an entry. If int.Parse throws on a null port, the catch writes the exception to the console and skips that process. The method returns the list at the end. The only issue is the name: info is generic, and next to the DasLocalProcessInfo type it suggests one item rather than many.

I'm renaming the local to instances, which matches the method name and the plural contents. It is a purely local rename covering the declaration, the Add call and the return, so no caller, signature or behaviour changes. Existing tests need no update, although a test checking that processes with unparseable command lines are still dropped would guard the rename.